The JSON helpers that serialize and deserialize with our custom float and nullable-decimal converters store their result in a local variable just to return it on the next line. As part of a wider cleanup of redundant code, they should return the result directly, with no change in behaviour.

Right now the serialize helper builds its JsonSerializerSettings, adds the ConvertFloat and ConvertNullableDecimal converters, and calls JsonConvert.SerializeObject with Formatting.None. It puts the string into serializedObject and then returns it. DeserializeJson<T> does the same thing with result after calling JsonConvert.DeserializeObject<T> with NullValueHandling.Include. Neither temporary is ever read except by the return, so it only adds lines. I'll return the call expressions directly. I'm leaving the settings construction alone, including the converters, the null handling and the comments about compact output and explicit nulls, so the produced JSON and the deserialized objects stay exactly the same.

This belongs with the other small cleanups I'm doing elsewhere: unused locals, redundant casts, and ToString calls on values that are already strings. No callers need to change, because the signatures stay the same. The existing round-trip tests should still pass without edits. A test should pin down that a float and a nullable decimal, including null, survive serialization and deserialization, and that the output stays on a single line.